Labour cost screens reject fractional amounts. An hourly, daily or monthly cost such as 12.5 cannot be saved: the save does not go through and ends in an error. The same happens to work hours, price and other costs on another production screen, and to stage cost on the stages screen. Users need to enter real money values with decimals, just as they already enter whole numbers. Positive fractional values should pass, and empty, zero or negative values should still be reset and warned about as they are now.

In the save handler, each cost box (txtHourCost, txtMonthCost, txtDayCost) is checked twice. The first pass resets an empty or non-positive value to the designer's DefaultText "0" through SetDefault. The later checks then see that 0, show the Arabic or English warning and move focus to the box. Both passes test the value with int.Parse. Any text with a decimal part therefore throws before the "<= 0" comparison is reached, so a valid cost like 12.5 never gets to the validation at all.

I plan to switch every one of these checks to double.Parse and leave the structure alone. The || still short-circuits on empty text, SetDefault still supplies "0", and the warnings still fire for that 0. I am not moving to TryParse or adding new validation, because the goal is to accept fractions, not to change how bad input is handled. Text that is not a number at all still throws exactly as before. Whether the text box already limits what can be typed needs a look. double.Parse follows the thread culture set in the constructor, so the decimal separator users type has to match that culture. A value like 0.5 now counts as positive and passes, where before it threw. I will update the comment that names int.Parse.

The same int.Parse checks exist on the screen that handles work hours, price and other costs, and on the stage cost check in the stages screen. They get the same change so that fractions behave the same way everywhere. It probably also needs a check that the save path and the database columns keep the fraction instead of truncating it. A test should save a fractional cost without an exception, confirm the stored value, and confirm that a zero or empty cost still produces the warning.